When the simulator tab builds its CANopen feature, the communication services (NMT startup options, SYNC, heartbeat, emergency, timestamp) are created with a parent reference that is not yet set. As a result, those sub-objects are not properly attached to the communication-services node that owns them. Any navigation from a child up to its parent, or anything that relies on that link, can fail or misbehave. Each communication service needs to be parented to the communication-services object it belongs to.

Right now the code assigns feature.CommunicationObjects using an object initializer. Inside that initializer, each Create* call (CreateNMTStartup, CreateSYNC, CreateHeartbeat, CreateEmeregency, CreateTimestamp) receives feature.CommunicationObjects as its parent argument. In C#, the whole initializer is evaluated before the result is assigned to the property. So at the moment those calls run, feature.CommunicationObjects still holds whatever it had before, most likely null for a freshly constructed CANOpenFeature. Each child is therefore built with a missing or wrong parent, even though it ends up stored on the new CommunicationObjects instance.

The fix is to construct the CommunicationObjects into a local variable, pass that local to each Create* helper, set the five properties on it, and only then assign it to feature.CommunicationObjects. Keeping the initializer and passing some self-reference is not possible, because C# has no way to refer to the object under construction from within its own initializer. The final assignment still happens before TransmitPDOs, ReceivePDOs and SRDOs are created, so the order relative to the other feature members stays the same. I should still check whether those Create* helpers, or the CommunicationObjects property setters, do anything order-sensitive, such as registering with the parent or raising change notifications. If they do, the set of children present when the feature receives the object could differ.

A test should build the feature through this path and check that each of the five services is non-null and that each one's parent reference is the same instance as feature.CommunicationObjects. I need to look at how the child types expose their parent to write that test.